The technology manager dialog the host opens by ProgId doesn't work reliably. It sits in a different namespace from the rest of the part, so code that expects the RenneNex types under ESPRIT.RenneNex can't find it. When the dialog runs under Mono, the cuts grid loses its column headers once the form is shown. A leftover blank row can also end up among the cuts after the table is refilled. The dialog should open cleanly, list exactly the cuts read from the chosen .INI file with proper headers, and remember the folder in the expected form.

The form declares itself and imports its helpers under BRIVORIO.RenneNex. The registry helpers and the tests for this part are written against ESPRIT.RenneNex, so I move the form's namespace and imports there. The constructor calls LoadUserLast right after InitCulture, but nothing there creates mFileData. It is probably still Nothing when the last-used settings are applied. I create a fresh FileData first so later code can fill it. When a file is picked, fileLocation is set to the directory plus "/". The comment above that line says save joins fileLocation and TechFileName without a separator. On Windows paths the separator should be a backslash, so I switch to "\".

The grid problem comes from how Mono's DataGridView treats an empty bound table. It begins a new-row edit on CutsTable while the table has no rows. When the fill code only calls CutsTable.Clear() and adds rows, that uncommitted entry stays in the view next to the real cuts. Before clearing, I set dgvSequence.DataSource to Nothing and call CancelCurrentEdit on the form's BindingContext for CutsTable. Then the clear and refill start from a table with no pending edit. Clearing alone would leave the pending row behind. Hiding it in the grid would still leave it in the data the host reads back.

Mono also rebinds the table when the form is shown. That throws away the header set-up from initGridHeaderText and brings the pending row back. I handle the form's Shown event to unbind, cancel the current edit, rebind to CutsTable and run initGridHeaderText again. I set Loading to True around this so grid change handlers that check Loading don't treat the rebinding as user edits. Whether every such handler really checks Loading still needs a look. On Windows the extra rebind should do no harm, since it only cancels an edit that isn't there and reapplies the same headers.

A test should drive the dialog end to end. It writes a two-cut .INI, opens the manager through its ProgId with a DBParams pointing at the folder, and presses Import. It then asserts that exactly two cuts come back, with the expected power, feedrate and offset values and no extra blank entry. It should also check that the returned params carry the file name, height and unit, and that the folder is remembered as the last selected path.